The popup line in the debug state dump tacks on a "(showing X over it)" note whenever the current popup is missing from the opened-popups list. That note is noisy and confusing. The line should list only the opened popups, or "none", with no extra note.

Right now the dump reads `app.PopupManager.CurrentPopup` and compares it to the result of `GetAllOpenedPopups()`. If the current popup is non-null and not in that list, it adds " (showing <name> over it)" after the list. The popups line is the only one affected. The text and toggle dumps after it stay the same. The relationship between `CurrentPopup` and the opened list is probably not what the note implies, so the extra clause misleads more than it helps. The fix is to drop the `current` local and the conditional suffix. The line then reads "popups: " followed by "none" or the comma-joined names with "(Clone)" stripped.

I could try to phrase the note more precisely instead. But the opened list already holds what the dump needs, and a simpler line is easier to scan and compare. If the list is empty, the output is still "none". The early return when `ApplicationManager.tryInstance` is null stays as it is. A test should confirm that the line prints exactly the opened popup names and never a "showing" note, even when `CurrentPopup` is not in the list.